The bulk copy path writes a table out with bcp and reads the file back with BULK INSERT. Today the field and row terminators used on each side are separate hard-coded literals, and the row terminator appears in three places. If one copy is ever edited and another is not, export and import silently disagree and transfers fail or load corrupted rows. Each terminator should be defined once and used everywhere, while the generated bcp and BULK INSERT commands stay exactly as they are today.

The export builder assembles a master..xp_cmdshell call to bcp. It quotes the table name and output path, then passes -t "|@|@|@|" and -w -r "|$|$|$|" -q as literal text, followed by the user and password. The import builder writes a BULK INSERT with DATAFILETYPE = 'widechar' and FIELDTERMINATOR = '|@|@|@|'. It then repeats ROWTERMINATOR ='|$|$|$|' in both the KeepIdentity branch and the other branch. Nothing ties these copies together, so the format exists only by convention.

I plan to use FIELDTERMINATOR and ROWTERMINATOR for the two markers, plus a DOUBLEQUOT for the double-quote wrapping bcp needs, and build both commands from them. I still need to check where these are declared. Their values must match the current literals exactly, or existing exported files and the command text change. I don't want a shared helper that formats the whole option clause. The two syntaxes differ: bcp wants double quotes on a shell command line, and BULK INSERT wants single-quoted T-SQL strings. Sharing only the values keeps each builder readable. While here, I'll fold "tempdb" + ".dbo." into one literal, which produces the same text.

One edge case: the terminators are inserted raw. They are not passed through QuoteCmdArg or the Replace("'", "''") the other parts get. On the export side they sit inside the single-quoted xp_cmdshell argument, and on the import side inside T-SQL single quotes. So the constants must never contain a single or double quote, and a comment on them should say so. A test should build both command strings for a sample table, with KeepIdentity true and false, and assert they equal today's output character for character.